Building queries against the expression API is noisy. Every table and field reference has to be cast to Expression before it can be joined, restricted, compared or used with Between. For example, the year, period and today totals in this file wrap Fields.EntryDate, Entities.Firm and todayDate in casts. The same clutter appears in billing review, constraint checks and other modules. I want table and field references to be usable directly in comparisons and query-building calls. The queries should read as the logic they express and produce exactly the same results.

Today this summary builds one expression. It extends the true table with today's date, joins the firm's period and year bounds, joins ClientDateCache, restricts entries to the year, and then sums conditional amounts for the period and today totals. Almost every operand is written as (Expression)Fields.X or ((Expression)Entities.Firm).DropAllBut(...). This is because the references on their own do not expose the expression operators and chaining methods. The casts carry no meaning. They only select the right overload, and they make the conditions hard to read.

The reference types themselves need to offer the comparison operators and the Join, Restrict, DropAllBut, Between and similar calls, yielding an Expression. Then callers can drop the casts. I prefer that over adding local helper wrappers in each module, because those would spread the same workaround everywhere. With the reference types fixed, this file and the other query builders can all shed their casts. Enumeration values stay outside this. Where an enum constant sits on the right of ==, its explicit (Expression) cast probably still has to stay.

The risky spot is ==. When both sides are reference types, such as Fields.EntryDate == todayDate, I must be sure the operator resolves to the expression-building overload and not to reference equality. I also need to check that the result still reaches Restrict and IfThenElse as an Expression. A test should build these totals and conditions with and without the casts and check that the resulting expression trees are identical. The test should also confirm that the period bounds are still inclusive at both ends.